The masking map settings code sets MaskingMapConfig.Operation with bare literals 0 and 1 across the tab-switch handler and the mouse/select mode handlers. A reader has to rely on comments to know that 0 means moving the map and 1 means editing cells. The values should carry names that state this, with no change in behaviour, so the mode logic is easier to read and harder to get wrong.

Today the tab-change switch resets Operation to 0 in the first two cases. In the third case it picks 0 or 1 depending on whether rdbMouseMode is checked. The radio-button handler in the companion form does the same: 0 for mouse mode, 1 for select mode, and 1 for the remaining mode, which paints CELL_IGNORE. The only guide to what those numbers mean is comments such as "Operation 0 is used only in mouse mode" and "1 always force 0." That makes it easy to write the wrong literal when a new mode or tab is added.

I'll replace each literal with a member of a MASKING_MAP_CONFIG_OPERATION enumeration, MOVE for 0 and EDIT for 1, cast to int. Operation stays an int property, so the cast keeps the stored values identical, and I don't have to retype the config or touch its consumers. Retyping the property would be cleaner, but it reaches into the map drawing code, which still needs a look before I change it. The enum must define MOVE as 0 and EDIT as 1, or behaviour silently changes. Any test should pin exactly that, and should check that each tab and radio state still yields the same Operation value as before.